The four-argument constructor of ExportSizeLimits names its parameters in a way that doesn't match how callers use them: the last two are really the default export width and height, not "high definition" limits. The names should say what each value means, so that callers, especially those using named arguments, pass the right values.

Right now the constructor takes maxWidth, maxHeight, highDefinitionLimitWidth and highDefinitionLimitHeight. It just copies them into MaxWidth, MaxHeight, HighDefinitionLimitWidth and HighDefinitionLimitHeight after chaining to the parameterless constructor, which sets them to null. The trouble is the names of the last two parameters. They describe how the values are stored, not what the caller is supplying, which is a default size. I'm renaming the parameters to maximumWidth, maximumHeight, defaultWidth and defaultHeight. The properties stay as they are, so reads elsewhere, like HasMaxSize, don't change.

I considered also renaming the HighDefinitionLimit properties. I'm not doing that now, because it would touch every consumer. Positional callers compile and behave the same, but any call site using the old names as named arguments will break. I still need to find those and update them. A test should build the object with named arguments and check that each value ends up in the intended property, and that nulls are kept as nulls.